When the Arithmetic dialog closes while one of its number boxes holds something that isn't a number (for example an empty Value box, or "x", when the user presses Escape), the settings save on close throws a format error. The user gets an error dialog instead of a quiet close. Closing the dialog should never fail this way. Boxes that hold valid numbers should still be remembered. A box holding no number should leave its previously stored value untouched, so the next opening shows something sensible.

Right now, the method that saves the dialog's settings reads each of the eight boxes (txtR1, txtG1, txtB1, txtR2, txtG2, txtB2, txtValue1, txtValue2) with float.Parse. It saves them into a new BlueNoteSettings. The dialog's validation catches bad entries while the user is working, but closing or cancelling while a box fails validation still runs this save. float.Parse then throws on an empty or non-numeric string. That is the whole cause: a single bad box aborts the save and surfaces as an unhandled error.

I'll replace each parse with a small private static helper that uses float.TryParse. On failure it returns the value already stored under that setting, which I read from the freshly constructed settings object. Each box is handled on its own, so good entries are still saved and only the unparsable one keeps its old value. Other options would be to skip saving entirely when any box is bad, or to store 0. Both lose input the user did type correctly, or overwrite a good remembered value with a meaningless one. The type and operation indices are unaffected.

The Image Calculator dialog has the same eight-box save, so it gets the identical helper. A test should open each dialog, put "7" in txtR1 and "x" in txtValue1, and cancel. It should then check that R1 is stored as 7 and V1 still equals what was stored before. The existing error-dialog test relied on Image Calculator failing on Escape with an empty box. It probably needs another dialog whose closing fails.